Turnable objects keep taking their turn step even when their GameObject is switched off. A spike trap that has been deactivated, and so taken off the room, still cycles through its phases each turn. Objects whose GameObject is inactive in the hierarchy should stop stepping until they are active again.

MoveUnits filters _turnableObjects with IsAlive, both when it snapshots the array and again before calling MakeMove. IsAlive takes a plain object. It probably only checks for null or a destroyed Unity object, so a component whose GameObject has been set inactive still counts as alive and keeps getting MakeMove. The new Spikes trap makes this visible. Its ForceDeactivate resets the phase and calls SetActive(false), but the battle loop would go on advancing the phase and toggling the SpikesCollider.

I'm adding a static IsOn(ITurnableObject) helper. It requires IsAlive, and when the object is a Component it also requires gameObject.activeInHierarchy. I'm using activeInHierarchy rather than activeSelf so that a trap under a disabled parent or room is skipped too. Objects that aren't Components keep the old IsAlive behaviour. I'm not removing deactivated objects from _turnableObjects, because an object that is reactivated should resume stepping. Both filter sites switch to IsOn, so an object switched off by another unit's move during the same turn is also skipped. A test should deactivate a Spikes trap and check that its phase no longer advances, then reactivate it and check that it does advance again.